The record base class is still named Record2, and the property attributes on record classes are a mixed set borrowed from unrelated areas: ReportsFacadeProperty, AttachmentDraft and ContactEntity. These names say nothing about what they do, and they make record files pull in namespaces such as reporting, database and gadgets that they otherwise don't need. I want the base type and the attributes to have names that describe their role. The shared static helpers such as ToGuid, ToDateTime and IsValidTrackingId should keep working under the new base name, so deletion, action, task-contact and goal records read clearly and compile with only the record namespace.

Today DeletionRecordBase overrides CopyShallow and CopyDeep with the return type Record2. Its property getters call static helpers like Record2.ToGuid and Record2.ToDateTime on the raw column values in this[0] through this[2]. Its RecordId property is tagged with ReportsFacadeProperty("RecordId"). The file imports Dalriza.Database, Dalriza.Database.Builtin and Dalriza.Reporting, probably only to reach that attribute and related types. In sibling records the same marker is spelled AttachmentDraft, and a searchable field is tagged ContactEntity. So the same idea goes by several unrelated names.

The plan is a mechanical rename with no change in behaviour. Record2 becomes DataRecord everywhere: override return types, local variables, static helper calls, PropagateValues parameters, ParentRecord overrides, and doc comments. The RecordId markers all become Label("RecordId"), and the ContactEntity search marker becomes SearchableField with the same arguments. With that done, the now-unneeded using directives can go. I'd rather rename outright than add aliases or keep obsolete subclasses, because overrides must match the base signature exactly, and keeping two names would leave the confusion in place.

Other record files that the build touches need the same sweep, and any reflection that looks these attributes up by type or name probably needs a look too. Dropping the using directives is only safe if no other type in the file came from those namespaces, so the compiler decides that. A test should confirm that CopyShallow and CopyDeep still return DeletionRecord instances, that a null idTable is still accepted, and that the Guid and DateTime getters read the same columns as before.